On the results screen, once a bike's speed, handling or brake upgrade reaches its maximum level, the label shows "MAX" but the upgrade button stays visible and tappable. A maxed upgrade should not offer a purchase button at all, so players aren't prompted to buy something that cannot go higher.

Today RefreshGUI calls RefreshButton once per upgrade with only the text mesh, the bike data and the upgrade kind. RefreshButton reads the level through User.GetBikeLevel and, at level 4 or above, writes "MAX" into the text. It never touches the button itself, because it has no reference to it. So a fully upgraded stat still presents an active button next to the "MAX" label.

I'll pass the button transform into RefreshButton together with its text and set the button's GameObject active only while the level is below 4. Because this happens in the same place the label is decided, visibility and text always agree and nothing else has to track it. Note that the third button, btn_upgradeBike_Fuel, maps to eUpgrade.brake, which I keep as it is. A test should buy upgrades up to level 3 and then tap to reach 4. It should then assert the label reads "MAX" and the button is inactive. Below the max the button should stay active, and loading a level afterward should still work.